The generated entity extensions for Color, and similar components, expose has/Replace/Remove members (and, for TutorialPiece, pool-level singleton accessors) that nothing seems to need. This dead generated surface clutters the API and should be trimmed so each component offers only what is used.

Right now ColorComponentGeneratedExtension gives an Entitas.Entity a color getter, hasColor, AddColor, ReplaceColor and RemoveColor. As far as I can tell, only the getter and AddColor are used. hasColor, ReplaceColor and RemoveColor look like leftovers from the full generator template. The same pattern shows up in Rigidbody, Transform, View, StarRuler, CollectCheckpoint, ChallengeStarRuler and TutorialPiece. StrokeColor and StrokeTransform go further and seem to use only the getter, so their Add method can go too. TutorialPiece also has an Entitas.Pool extension block, with tutorialPieceEntity and a singleton ReplaceTutorialPiece, that looks unused.

I'm deleting the members directly rather than marking them obsolete or adding a flag to the generator. These are internal generated files, and dead members only add noise. The risk is a caller I missed, for example a system that checks hasColor or calls ReplaceColor, or a reflection-based caller. So before deleting anything I need to search the whole project for each name. The compiler will catch direct call sites. A build plus the existing gameplay tests is the real check that nothing depended on them.